The order processing screen misbehaves when the two background jobs overlap or fail. Clicking "Process All Orders" while a single order is still processing starts a second run. Starting a single order while the process-all job is running is also allowed. If either job throws, the user gets no message, and after a single-order failure the form stays stuck with the progress panel showing and the button disabled. Editing a quantity can also price against the wrong row. Only one processing job should run at a time, and failures should be reported clearly and leave the form usable.

At the moment `btnCreateOrders_Click` asks for confirmation and goes on without checking whether `bgwProcessOrder` is busy. The single-order handler only checks `bgwProcessOrder.IsBusy`. Both workers show progress on the same `pgpProcessOrder` and probably touch shared state such as `PoolField` and the number pool, so overlapping runs are risky. I'll add a guard at the top of the create-orders handler that returns straight away, before the message box, if the single-order worker is busy. The single-order path will also refuse to start while `bgwProcessAllOrders` is busy. I'm guarding at each entry point rather than changing how buttons are enabled, because button state is already spread across the completion handlers.

`bgwProcessOrder_RunWorkerCompleted` ignores `e.Error`. It calls `NumberPool.SetAsUsedPoolNumber(PoolField, ...)` and carries on as if it succeeded. A failed run could therefore mark a pool number as used and hide the exception. On error I'll hide the progress panel, re-enable `btnProcessOrder`, show the message and return before touching the pool. The process-all completion handler already restores the UI and refreshes through `btnGetItemsToOrder_Click`, so there I only need to show the error after that cleanup.

In `seQty_EditValueChanging`, `SelectedRow` is read as the row for the price lookup, but nothing here ensures it is current. It is probably set elsewhere on focus change, and it may be stale when the spin editor fires. Setting it from `gvOrderProcessing.FocusedRowHandle` at the start of the handler makes the price come from the row being edited.

Tests should check four things. Neither worker can start while the other is running. A forced exception in the single-order worker leaves the button enabled and the panel hidden, and the pool number is not marked used. A forced exception in the process-all worker shows the error and still refreshes. Changing a quantity after moving focus uses the new row's price.